The plane-based shape's disjointness test against a bounding box is wrong. A box lying entirely on the positive side of the plane is reported as disjoint, though its points are accepted. Only boxes wholly on the negative side, beyond tolerance, should count as disjoint.

Right now the disjoint check builds a brep from the box and calls Intersection.BrepPlane. It reports disjoint whenever there is no plane crossing. The existing comment already admits the flaw: a box wholly on the positive side also has no crossing, so it reads as disjoint, even though testPoint would accept its points. Callers probably use this result to skip or cull regions, so positive-side content could be wrongly dropped.

I'll drop the intersection call and check the box corners instead. If any corner's signed Plane.DistanceTo is greater than -tol, the box touches, crosses or sits on the positive side, so it is not disjoint. Only when all eight corners are below -tol do I return true. The box is convex, so the corners settle it exactly, and the check is also cheaper than a brep intersection. The early return when brep is null stays as it is. Tests should cover a box fully on the positive side (not disjoint), fully on the negative side (disjoint), straddling the plane, and a face lying within tol of the plane (not disjoint).